Today the compressor writes its temporary archive into whatever the current working directory is. If that directory is read-only, cluttered, or not the user's choice, runs fail or leave stray files there. The intermediate archive should be written to the system temp location instead.

Right now temp_zip is only a GUID plus ".tmp", so it resolves against the process's working directory. The archive is built there, registered with temp_creator through AddFile with keepFile false so Delete can remove it, and moved into place only after CreateZip succeeds. The problem is where the file lands. A working directory that isn't writable makes the run fail, and any leftover file ends up somewhere the user never asked for. I will join Path.GetTempPath() with the same GUID name using Path.Combine, and I'll reword the comment so it no longer says "working directory".

One thing changes with this. The temp directory can sit on a different volume from the target, so the later move may become a cross-volume copy. I still need to check how that move is done and whether it handles the different-volume case. A test should check that the intermediate file is created under the temp path and that it is cleaned up on failure.